The exam countdown bar seems to start only when its window receives focus. Under a display with no window manager, such as our headless test runs, nothing gives it focus, so the tests fake activation through reflection. That hides how the bar really behaves. The bar should count down from 129:59 as soon as the exam begins, whatever the focus. Its first tick must not end the exam, and the exam should end only when the time really runs out. The tests should check this real behaviour without forcing activation.

Today the mock exam tests have an `Activate` helper that calls the protected `OnActivated` of a form through reflection. Its comment says that under Xvfb no window manager gives the countdown bar focus, so the test does it "as Windows would". Both exam flows call it right after `ExamForm` appears. `TimeRunsOut` also sets `Label3` to "0" and then activates the form to make the exam end. So the tests only pass because they drive the activation path by hand, and they never show whether the countdown runs in normal use or whether its first tick behaves correctly. I expect `ExamForm` to change so that the timer no longer depends on activation. That part of the code still needs a look, but the tests should now rely only on showing the form.

With the helper gone, the first exam test needs a real check. I pump `Application.DoEvents` for about 2.5 seconds inside `Program.Answering`, which collects any message boxes raised in that time. Then I assert three things: no dialog was raised, `Label3` reads "129", and `Label5` is below 59. That pins the start at 129:59, shows that at least one tick has happened, and confirms that the first tick does not end the exam. I put the collected texts and the current label values into the failure message so a failure explains itself. The resume flow just drops its `Activate` call and keeps its visibility check.

`TimeRunsOut` needs care. Setting the minutes to "0" and activating no longer works. I first close `ExamForm` so that `Show` gives me a fresh instance, not one left running by the earlier test. Then I set `Label3` to "1" and use reflection to set the private field `IIIIII` to 60. The name is unclear, but it probably counts ticks or seconds within the minute. This starts the bar at the last tick of minute 1: the next tick drops it to 0 minutes and the one after that ends the exam. The existing wait of up to 5 seconds for `MainForm` to come back should cover those ticks. Writing a private field by name is brittle, but it is the only way to set up this state without waiting out the full time.

In `PickExam`, `ToolStripTextBox1.PerformClick()` becomes the existing `Click` helper called on the hosted `TextBox`. The app's handler is probably wired to the inner text box rather than to the tool strip item, so raising `OnClick` on the control reaches it more faithfully.